The StringUtil helper named eazjd only wraps string.IsNullOrEmpty, and its name says nothing about what it does. Readers of the SITE, MLST, HELP and welcome-banner code have to look it up just to understand a plain null-or-empty check. The wrapper should go, and the call sites should read clearly. Behaviour must stay exactly as it is.

Right now StringUtil.eazjd(value) does nothing but return string.IsNullOrEmpty(value). Its callers are the SITE handler, which uses it both to decide whether to run a SITE verb and to decide whether to list the SITE command table, the MLST path fallback to currentDirectory, the HELP listing in the command code, and the welcome-message check that picks ReadyReply. Since the helper is a pure pass-through, I can put string.IsNullOrEmpty directly at each call site and delete the method. None of the conditions change, and null and "" are still treated the same way. I could rename the helper to something clearer, but a wrapper around a framework call adds no value. Calling the framework method directly is what any C# reader already recognises.

After deleting the method, I have to make sure nothing else in the project still calls eazjd, or the build will break, so I will search for any remaining references. EqualsIgnoreCase stays in StringUtil. Tests should confirm that SITE, HELP and MLST with no argument, and a null or empty welcome message, still give the same replies as before.